The play and stop handlers in the office-area authority view send pipe messages using the bare number 2008. Readers cannot tell what the command means, and its use cannot be matched with the other senders of the same command. The handlers should say by name which pipe command they send, and behaviour must stay the same.

Both handlers build a JObject with sMusicId taken from r4b.SMusicId. They set bPalyOrStop to "true" for play and "false" for stop, then call PipeHelper.Instance.SendPipeContent with the literal 2008. The same literal appears in another office-area authority view that stops the playing song. That makes it a shared magic number, and it should be replaced everywhere together. PipeHelper already groups pipe types in its nested EnumPipeType, and the member for this command is PlaySongBySMusicId. I'll cast that member to int at each call site, which matches how SendPipeContent is called with an int elsewhere. Defining a local constant would just create a second name for the same value.

The cast has to give exactly 2008. Otherwise the receiver on the other end of the pipe would read the message as a different command, so I need to check the enum member's value. The JSON payload, including the misspelled bPalyOrStop key, stays as it is, because the receiver probably expects that key. A test should check that the play and stop paths still send type 2008 with the same payload.